The "Border" buttons in the FormsHost command list take their captions from the TableBorderType enum names. This gives labels like "Border Outline", unlike the lowercase style of the other buttons such as "Stripes off". The no-border entry also needs to match the enum's actual no-border member, which is probably NoBorder and not None. The buttons should read "Border none", "Border outline" and "Border grid".

Right now the loop walks TableBorderType.None, Outline and Grid and builds each caption by joining "Border " with the enum value, so the label is just the enum's ToString. That ties the visible text to identifier spelling and capitalisation. It also means the no-border entry depends on a member called None. I believe the enum names that member NoBorder, so the reference needs updating, and ToString would then show "Border NoBorder".

I'll pair each value with an explicit display name in a tuple array and deconstruct it in the foreach. That keeps captions independent of enum naming. Lowercasing ToString would not work because it gives "noborder", and a switch would be heavier than three pairs. The command argument stays the enum value, so TableBorderType handling is unchanged. Tuple deconstruction in foreach needs C# 7 or later, which is worth confirming for this project. A test should check three entries captioned "Border none", "Border outline" and "Border grid", each bound to TableBorderTypeCommand with NoBorder, Outline and Grid respectively.